The functions that act on a Ctr2SufManager (reset, clearing, the two open kinds, view fitting, drawing) name the object they work on `a`, while neighbours such as OpenContourFilesWithPlaneLists name theirs `_this`. Reading or searching the module, it is unclear which parameter is the object itself and which are ordinary inputs, and mixed names make the code harder to review. I want every one of these manager functions to name its object parameter the same way the GLWindow functions do, with no change to what any of them does, so the code reads consistently across the project.

Right now Ctr2SufManagerReset, ClearContoursAndMesh, OpenRadialContourFiles, OpenPlaneListFiles, FitViewAndAlignCommonLinePoints, Ctr2SufManagerDraw and DrawContourEdges all take `Ctr2SufManager* a` and reach every member through offsets from it: the plane parameters at 40, the contour vertices at 56, the edges at 72, the bounding box at 88, the flags at 112 to 114, the mesh pointer at 16, and so on. OpenContourFilesWithPlaneLists, which sits in the same file, already takes `GLWindow* _this`. The object plays the same role in both, but only one spelling says so.

The cause is only naming. A one-letter `a` says nothing, and next to `filenum` and `fnames` it looks like just another argument. Using `_this` everywhere makes every `(nint)_this + offset` read as "a member of this object", which matters in code that is almost entirely offset arithmetic. The same mismatch probably exists in the related files: the allocator element destructors, the scalar deleting destructors, FreeSubspaceRecords, ClearContourLists, the Mesh construct/destruct/sync functions and ComputeSubspacesAndSurfaces. I'll rename those in the same pass, so the convention does not stop at one file. In the scalar deleting destructors the second parameter `b` is the delete flag, so I'll name it `flags`. Its doc comment speaks of "Bit 0 of b", so I'll update that text to match.

The code hints at a larger option: replacing the raw offsets with named struct fields, or making these instance methods on Ctr2SufManager. That would improve readability more, but it changes how every caller and every memory access is written, and it risks layout mistakes. A pure parameter rename changes no access and no call site that passes arguments by position, so it is the change I can check by reading alone. The field-naming work can follow separately.

There are edge cases to watch. `_this` must not collide with a local or another parameter in any renamed function; I'll check each body, especially the long ones like FitViewAndAlignCommonLinePoints and ComputeSubspacesAndSurfaces. I must replace every occurrence. If I miss one `a`, the build fails, because no other `a` is in scope, so the compiler catches omissions. Casts like `*(int*)a` in MeshSync have to become `*(int*)_this` too. Any caller that passes arguments by name (`a: ...` or `b: ...`) would break. That probably does not happen, but I'll search for it. Doc comments that mention the old names need the same update. The comments in these functions speak of offsets rather than `a`, and only the destructor one names a parameter, `b`.

Nothing else about behaviour moves. Reset still tidies the same vectors and sets 112, 113, 148 and 164 to zero and 114 to one. ClearContoursAndMesh still deletes the mesh at 16 through MeshScalarDeletingDestructor with flag 1 and zeroes the slot. The open functions still set 164 to 2 or 1. Draw still picks the current subspace, the mesh, or the contour edges under the same conditions.

For testing, the main check is that the project compiles with no leftover `a` references. Beyond that, existing behaviour tests should pass unchanged. Opening radial and plane-list contour files should give the same plane count, the same kind value at 164 and the same fitted centre. A reset after a computation should leave the same fields cleared. If there is a rendering or console-output check, for example the parallel-planes message from FitViewAndAlignCommonLinePoints, it should produce identical results before and after.